The player-stats panel script is hard to read next to the rest of the UI code. Its local and parameter names (playedata, cmd_OpenSound, controlBaseByID) don't follow the project's prefix convention (aPlayerData, aCmd and so on). Many simple boolean calls carry named-argument labels such as value: or _IsSelect: that add noise. The sound and shake handlers are near-copies of those in the lobby pause panel, so the two should read the same way. I want the file brought in line with the house style with no change in behaviour: same stats, same toggles, same selection highlight.

The script has several jobs. It fills the stat rows from a BaseData through SubShowData(playedata). It hides the unused rows in the hook mode with calls like m_ashanbi.gameObject.SetActive(value: false). It flips the sound and shake buttons. When a mini hero icon is selected, it highlights that icon by calling SetSelect(_IsSelect: true/false) in a loop, then looks up the control by id and redraws the stats. All of that works. The problem is only how it reads. Names like playedata, cmd_OpenSound and controlBaseByID break the m_a/a/n/lt prefix style used across the project. The branch just above SubShowData already calls its data aPlayerData, so the same idea has two spellings a few lines apart.

The fix is renaming, not restructuring. I'll rename SubShowData's parameter to aPlayerData so it matches the caller above it. In OnOpenSoundButton the command becomes aCmd. In the selection handler, controlBaseByID becomes aControlBase. That handler also copies m_aPlayerData into a local that is used once, so I'll pass aControlBase.m_aPlayerData straight to SubShowData. The null check on aControlBase stays exactly where it is. The documented behaviour depends on it: the highlight moves, but the numbers don't refresh when the id no longer maps to a live control.

I'll drop the named-argument labels in favour of plain positional booleans. GameObject.SetActive takes a single bool, so removing value: can't change which overload is picked. SetSelect is the one place I need to check. The label is only safe to remove if the method's first parameter is that bool and it has no overload where the label was doing the disambiguating. I'll confirm its signature before touching those two calls. I'm not collapsing the if/else around SetSelect into SetSelect(nIndex == i). That would be neater, but it goes beyond a style pass, and I'd rather keep this reviewable as pure renames.

Nothing about order or values changes. In OnOpenSoundButton, SetSoundButton still runs after VTriggerCommand. The button state reads OpenSound, so it has to see the value after the command. The shake toggle still writes bShake and calls SavePlayerData in both branches. The SetData format arguments (0 for plain, 1 for percentage) and the label strings stay as they are. I'll be careful not to touch any of those string literals while editing the neighbouring lines.

The lobby pause panel has the same OnOpenSoundButton, sound and shake methods. It should get the identical treatment: aCmd and positional SetActive booleans. Otherwise the two copies drift apart in style. The same naming sweep fits other UI and AI code with throwaway names, like temp, str, monsterHp and obj in the main UI, or start/end node names in the pathing task that read backwards against their actual roles. Those are separate files, and each rename there needs the same "no meaning change" check.

There's no new logic to unit test, so the check is that the project compiles and behaves as before. In the hook mode the six extra rows should stay hidden. In tower-defense mode, picking each hero icon should highlight only that icon and show its stats, and an id with no live control should leave the old numbers. The sound button should toggle and show the new state, and the shake button should flip and persist across a reload.